The indicator form's controls have meaningless field names such as amn, amr, amm, amp, anm, apu, ako, aob, aoa and ame. When reading the code you can't tell which grid shows the selected indicators, which one shows the data preview, which control is the tab strip, or which menu item controls filling by calendar day. That makes every change to this form slow and error-prone. The controls should have descriptive names that say what each one is for. Runtime behaviour must not change at all: the same grids refresh, the same tabs get selected, and the same check states are read.

Right now the code points at its controls through short opaque fields. From how they are used, amn is a grid whose DataSource is selectedIndicators, and amr is its main view: it gets the view caption set to groupingName, it is queried with GetRow for ProQuotaInfoShow rows, and its Columns are walked for auto-sizing. amm and amp are the grid and view that receive a DataTable in Bind and Clear. anm has a SelectedTabPageIndex, so it is the tab control. apu holds the fill-by-calendar-day check state, ako the only-data check state, aob is the tree whose Invoke runs Fresh, aoa is a tree whose DataSource gets reset, and ame is the serial-number column. I'm naming each one after that role: selectedGrid, selectedGridView, previewGrid, previewGridView, tabControl, fillByCalendarDayItem, onlyDataItem, indicatorTree, subjectTree, serialNumberColumn.

This is a pure rename. Nothing about the logic changes. The form is split across several partial-class files, including the nested binder that reaches in through Owner, so every reference has to move at the same time. The designer file that declares the fields and wires up their event handlers probably needs the same edit, and I still need to check it. A comment also names aob.Invoke, so I'm updating that comment as well, otherwise it would point at a field that no longer exists. I'm not touching other odd names such as toolStripButton2 or the method names, because that would widen the scope.

The compiler is the main check here, since any missed reference fails the build. After it builds, I'll confirm the following by hand or with a UI test:
- adding indicators still fills and refreshes the selected grid;
- the preview grid still repopulates its columns;
- the calendar-day and only-data checks are still read into the request;
- the tab index switches still land on pages 0 and 2.